In the production plan app service, local variables have cryptic or misleading names. Fetched components are held in a variable called `com`, both where a comma-separated id list is turned into component codes and inside the loop that marks components as planned. In `GetComponentListAsync`, the plan loaded from `_repository` is called `productionLine`, which reads as though it were a production line rather than a line plan. These names make the planning logic harder to follow and review. I want clear, accurate names here, with no change at all to behaviour, messages or ordering.

Right now this service uses `com` for every `ProductionComponent` it loads from `_componentRepository`. In the code-list builder it parses each id, fetches the component and adds `com.No` to `codeList`. In the planning loop it rejects a component that already has `IsPlan` or `IsInStorage` set, naming `com.No` in the localized message. Otherwise it sets `Type`, `IsPlan`, `PlanTime`, an empty `PlanRemark`, `PlanPedestalId`, `PedestalId`, `LinePlanId` and an incrementing `LinePlanIndex`, and queues the component in `updateList`. `GetComponentListAsync` loads the plan as `productionLine`, returns an empty list when `ComponentIdArr` is null or empty, and otherwise splits the string on commas. The logic is fine. The names are the problem. `com` is an opaque abbreviation, and `productionLine` names the wrong concept, since the entity is a plan that holds `ComponentIdArr` and is what `LinePlanId` points to.

I'll rename `com` to `component` in both places and `productionLine` to `linePlan`. `linePlan` matches the `LinePlanId` and `LinePlanIndex` fields it links to, so I prefer it over something generic like `plan` or `entity`. It also avoids clashing with the `plan` variable that the planning method already uses. `component` is free in these scopes: the loops use `id` and `compId`, and the later per-id value is `componentId`. I should still double-check that no enclosing scope declares `component`, because C# rejects shadowing a local.

Nothing else in this file needs to move. All the renames are locals, so no signatures, localization keys or mapping change. The same cleanup is going on in related services: the inspection defaults, the pouring-order record service with its misspelled repository field, area types and report variables. I'll keep this file consistent with those edits and not touch its surrounding comments or logic.

There is no new behaviour to cover, so tests only need to show that nothing changed. In planning, an already-planned or in-storage component must still throw the same localized exception carrying its `No`, and accepted components must get sequential `LinePlanIndex` values starting at zero. `GetComponentListAsync` must still return an empty list for a null or empty id string and keep stored order otherwise. The code list must stay aligned position-for-position with the ids. Existing tests should pass unchanged, and a clean build is the main check that every reference was renamed.